Several names in the AppDesigner presenters, converters and controls are misleading: stale words, typos, and leftover naming styles. Examples are a handler named unlike its control, a split result called "filterSplitted", "boardDefinitions" for flow definitions, "_InSetContextText", and "GetLastIndex", which returns the first found pattern. The names should say what the code does, so readers aren't misled. Behaviour must not change.

In StepsPresenter, the SelectionChanged handler for listViewComponents is called _ComponentsListView_SelectionChanged. That is unlike the textBoxComponentsFilter_KeyDown handler wired right next to it. I'll rename it to listViewComponents_SelectionChanged, in both the constructor subscription and the method definition, so the pair reads alike. In the filter method, filterSplitted holds the words of the upper-cased filter text, so filterWords says it better. The comment about double spaces producing empty words that match every item still holds, and I leave that behaviour alone. It is not part of this cleanup.

The same sweep touches sibling files. In UsagePresenter the parameter becomes flowDefinitions. In CloseableTabItem the guard flag becomes _InSetContentText. In the tree presenter, item2 becomes childItem. In the editor presenter, searchBlack becomes searchPatterns, the before-text variable is named for the flow definition, and GetLastIndex becomes GetFirstFoundIndex to match its doc comment. A stray semicolon goes too, and a redundant class qualifier is dropped in the converter, assuming ToDouble resolves to the same method there. These are pure renames. Every reference has to be updated, or the build breaks. I'd check that nothing outside these files, such as XAML event wiring, refers to the old handler name. Existing tests of filtering and selection should pass unchanged.